The store item purchase flow opens its popups with identifiers that no longer match the reorganized popup menu set the rest of the project now uses. The confirm boxes for sold-out items, insufficient currency and purchase confirmation still use the old message entry and the old formation-check entry. The insufficient-currency redirects also send the player to the wrong screens: lacking gold opens the town, and lacking soul stones opens the mystery scout. Store purchases should use the same popups as everywhere else, and both shortfalls should take the player to the matching currency shop so they can top up.

Every purchase branch in BaseStoreItemObject goes through PopUpLogic.Instance.OpenPopUp. Gold, soul-stone and PvP-point buys, plus the in-game mystery shop variants, each check `_storeInfo.isSoldOut != 0` first. They then compare `_storeInfo.price` against the player's balance and finally confirm the purchase. Simple messages use PopUpMenu.Ok. Formation purchases first set SetFormationCheckPopUp.formationIndex and then open PopUpMenu.SetFormationCheckPopUp. The positive button of the "not enough" message opens a follow-up popup: PopUpMenu.Town for gold and PopUpMenu.ScoutMystery for soul stones.

The project is settling on one popup vocabulary. ShopNetwork, MonsterMenuLogic, MonsterRenewalObject and EditGuildInfoPopUpUI are moving their Confirm, Ok, I and BasePopUp message calls onto PopUpMenu.NormalMessage. Their shop redirects become PopUpMenu.GoldShop and PopUpMenu.SoulStoneShop. This file still uses the older names, so it has to follow suit: Ok becomes NormalMessage and SetFormationCheckPopUp becomes SetFormationCheck. I still need to look at the popup enum itself to confirm which old entries survive. Whether or not they do, leaving this file on different names would make store popups behave unlike the rest of the game.

The redirects are more than a rename. Sending a player who lacks gold to the town, or one who lacks soul stones to the mystery scout, does not help them buy the item. MonsterMenuLogic already routes "NotenoughGold" to PopUpMenu.GoldShop, and ShopNetwork routes its soul-stone shortfall to PopUpMenu.SoulStoneShop. So I am pointing the gold branches (normal and in-game) at GoldShop and the soul-stone branches at SoulStoneShop. That keeps every "not enough currency" path consistent. I considered a small helper that picks the shop by currency. But each branch already knows its currency, and the duplicated layout here mirrors the other callers, so direct substitution is the smaller and clearer edit.

Several paths stay as they are. The PvP-point branches keep sending both sold-out and shortfall back to PopUpMenu.PvpStoreShop. The in-game sold-out handlers keep reopening PopUpMenu.InGame_MysteryShop. The button labels, the GetText keys ("ShopIsSoldOut", "NotenoughGold", "NotenoughGoldToCand", "PvpPointLag", "ItemBuyContent") and the formationIndex assignment are also unchanged. One thing to watch: "NotenoughGoldToCand" is shown for a soul-stone shortfall. Its text should still make sense alongside a redirect to the soul stone shop, and that key's wording is worth a look.

Other code may also need updating. Any remaining references to the old popup names in files I'm not touching have to move as well, or the build breaks. The popup registry, prefab mapping or switch inside PopUpLogic must resolve NormalMessage, GoldShop, SoulStoneShop and SetFormationCheck to real UI. If SetFormationCheck loads a different prefab, it probably still has to read SetFormationCheckPopUp.formationIndex, because the store sets that static right before opening the popup.

For testing, each store type should be covered. A sold-out item should show the normal message and return to the right shop list. A gold shortfall should land on the gold shop, and a soul-stone shortfall on the soul stone shop, both in the regular and the in-game mystery flows. A PvP-point shortfall should still return to the PvP store. A formation purchase should open the formation check with the correct index. Ordinary item purchases should show the confirmation message with the item name formatted in. Cancel on the shortfall prompts should behave as before.